The ApiValidation service always sends its requests to a base URL fixed in code, or to the one passed in. Operators need to repoint it per environment through the application's appSettings configuration, the same way the sibling API services work, without rebuilding.

Today the constructor takes `url`, falls back to a literal address when it is missing, and sets `_httpClient.BaseAddress` from it. Then it reloads the process-type dictionaries. Nothing outside the caller can override the address. The sibling services (ApiVisualValoMcoDgf, ApiTraitement, ApiResultats, and the transmitter's DefaultUrl) are all moving to the same rule. An appSettings key named after the service, here "ApiValidation.BaseUrl", wins, and the existing value is the fallback. I'll follow that and read it through `System.Configuration.ConfigurationManager.AppSettings`, combined with `??`. That way, when the key is absent, the behaviour is exactly what it is now.

An empty or malformed setting makes `new Uri` throw during construction, just as a bad `url` does today. Only a missing key falls through to the fallback. I'm also dropping the unused ApiVisualValoMcoDgf.Models.Customized using. The System.Configuration.ConfigurationManager package reference probably still needs checking. Tests should cover the key both present and absent.